Exporting or sharing question lists from the Content tab should rebuild each list's own sub-folder under the chosen output folder. A list in Content\Imports should land in out\Imports, and a top-level list should land directly in out. The path handling hard-codes backslashes, so on hosts whose separator is not "\" the relative sub-folder is probably not worked out correctly. This needs fixing and a test that covers it.

Today the repository folder properties (QuestionListDirectory, SchemesDirectory, CustomStandardsDirectory and the default SessionDirectory) end in a literal "\". Slash also appends "\". The export form, frmExportQuestionList, checks `subDirectory.EndsWith("\")` and appends "\" before stripping the repository root to get the relative part such as "Math\". Common builds a file name with `LastIndexOf("\")`. Where the native separator is "/", these literal backslashes do not match the real paths, so stripping the root or taking the file name can go wrong and lists lose their sub-folder. I am switching all of them to Path.DirectorySeparatorChar. I am routing the directory properties through Slash rather than adding a separator at each site, which keeps the trailing-separator rule in one place. Slash still accepts either slash when one is already there, so settings paths typed with "/" stay valid. In Common, Path.GetFileName takes the place of the manual substring.

The test sets up a guest repository and saves one list at the Content root and one under Imports. It then drives the export dialog with select-all and checks the exact files in the output folder: out/Imports/echo.tpqx and out/charlie.tpqx, sorted by length so the comparison is stable. This pins down both the nested case and the root case, the one where an empty relative part must not add a stray folder. Other spots that still hard-code "\" probably deserve a later look.